The multi-bill counter sales form does not react to anything. Opening it leaves the product list unloaded and the bill uncleared. Pay, today's sales and the panel toggle button do nothing when clicked. The form should clear the bill and load products when it opens and run its setup on load, and those buttons should respond, so the screen can actually be used to sell.

In multi_counter_sales the event procedures all exist: counter_sales_Shown, counter_sales_Load, ITalk_Button_22_Click, ITalk_Button_11_Click and Button1_Click. None of them carries a Handles clause, though, so unless something wires them by hand they never run. The form shows up with nothing loaded. Panel1 is never hidden on load. Pay, today's sales and the panel toggle sit dead. The same gap runs through counter_sales, consultation, settings and pharmacy_main, and I'm fixing those the same way. I could wire each one with AddHandler in the constructor or in InitializeComponent. But the controls are WithEvents fields where I can see them (consultation declares its controls Friend WithEvents, for example), and Handles is the usual VB pattern for that. I'm assuming the same holds for ITalk_Button_22, ITalk_Button_11 and Button1 here; if any of them isn't declared WithEvents, the Handles clause won't compile, so I need to check the designer file.

I'll add Handles MyBase.Shown and MyBase.Load for the form events and Handles <control>.Click for the three buttons. One risk is double firing: if some other place already attaches these methods with AddHandler, they would run twice. That would mean two payments or a doubled product list, so I'll search the project before relying on this. To test, I'll open the form and confirm the list fills and Panel1 starts hidden. Then I'll confirm that one click on pay runs once, today's sales runs, and the toggle flips the panel.